Pressing Ctrl+A in the document does not reliably select the whole document. The existing check only calls the key handler directly, so it never exercises the path real keystrokes take through Mono's text box. That path may behave differently, and the check also never covers a document containing a table. Ctrl+A should select everything: the text and the contents of any tables. Users expect select-all to cover the whole document before they copy, delete or reformat it.

The keyboard test now checks select-all with Key(app, Keys.A | Keys.Control). That raises OnKeyDown on the control, which skips how a real keystroke arrives: as a window message into the text box's WndProc, where Mono's own text box handling runs first. The test checks plain text ("Keys"), but it says nothing about what users actually get. It also never puts a table in the document, so a select-all that stops at the body text or skips cell contents would not be caught. The fix probably belongs in the select-all handling of the document control or the app. I still need to check where Ctrl+A is intercepted and whether the selection extends across table content.

To test it honestly, I want a helper that feeds keys the way the window system does. It sends one message per character, WM_CHAR (0x102) normally, or WM_KEYDOWN (0x100) when Ctrl is down, and pumps after each. Mono works out the modifier state from its X11 keyboard driver rather than from the message, so the helper reaches into XplatUIX11's Keyboard and sets entry 0x11 of key_state_table to 0x80 while the keys go in. It clears that entry afterwards so later tests don't see Ctrl stuck down. This relies on reflection into private Mono internals, which is fragile but is the only way to reach that state.

The test adds a one-row, two-column table with Tables.Add(1, 2) after the existing "Keys" text, then sends "A" with Ctrl. It asserts the selected text is exactly "Keys\n\t\n", meaning the selection takes in the body and the empty table cells, separated by a tab and ended by a line break. The save afterwards should still write "Keys" to the file.